The Android adapters and screens are full of redundant casts. Results of the generic `FindViewById<T>` get cast again to the same type, and properties that already have the right type are cast too. This clutters the code and hides real conversions. Please clean them up with no change in behaviour.

In this action bar adapter's `GetView`, the text and icon views come from `view.FindViewById<TextView>` and `view.FindViewById<ImageView>`, and each result is then cast with `(TextView)` or `(ImageView)`. The generic call already returns the requested type, so the outer cast does nothing. It only adds noise and suggests a conversion happens when none does. Dropping the cast keeps the same object and the same null result when the id is missing, so the later `SetText` and icon handling work as before.

The same cleanup applies elsewhere. The other list adapters cast their `FindViewById<T>` results the same way. The APGAR screen casts `textViewResultScore` back to `TextView` and `View`. The graph dialog wraps the window `Width` and `Height` in `(int)`, and those are probably already ints. This is a compile-level tidy-up, so a build plus a quick manual check that the rows and icons still render is enough. A new test would have nothing extra to pin down.